Order tests need to check values the program writes to the database, such as a bid's status after the adapter reports it. Those writes land asynchronously, so an immediate read can come too early and the test fails. Tests need a reliable way to read one value and to wait until it takes an expected value.

The test fixture today exposes Sql, which runs a non-select through MDBOps.ExecNonSelect. There is no convenient way to read a single value back. The new order tests send a status broadcast through the adapter peer and then want to confirm that IPOOrderMrv holds "open" for the bid. That update happens after the message is handled, so reading once straight away is racy. I'll add a Scalar helper that runs ExecSelect and returns the first cell of the first row as text, or an empty string when there are no rows. I'll also add WaitFor, which polls Scalar every 100 ms, up to 50 retries after the first read, until the value matches.

WaitFor returns the last value it read instead of throwing. That lets callers use Assert.Equal, so a failure shows the actual value. The roughly five-second limit keeps a broken test from hanging. A missing row reads as an empty string rather than raising an error. The helpers are internal static, like Sql, so the order tests can call them without a fixture instance.